The transfer handler that moves money from the current account to the account picked in the combo box is hard to follow. Its locals are called str, str2, num, num2 and account, so it is not obvious which amount is debited from the source and which is credited to the target. I want that code to read clearly, with names that say which side each value belongs to, and with the transfer behaving exactly as it does now.

Right now the handler replaces commas with dots in fromAmountTxt and toAmountTxt and parses both with an en-US CultureInfo into num and num2. It looks up a variable named account from m_company, or from m_org when there is no company, using the combo box text. Then it writes two Transfert transactions sharing the same timestamp. The first goes on m_account with Value -num and info set to the target's id. The second goes on the looked-up account with Value num2 and info set to m_account.id. The logic is fine. The trouble is that a local called account, typed account, hides which account it is, and num versus num2 says nothing about which side each amount belongs to.

I'm only renaming: fromText and toText for the cleaned strings, fromAmount and toAmount for the parsed values, toAccount for the lookup. I'm not pulling the parse out into a helper like Tools.ParseDouble, which other forms use for their input. ParseDouble may handle bad input differently from Convert.ToDouble, and that would change behaviour, so it needs a look before anything like that. The existing comments about comma handling and the amounts possibly differing stay accurate.

Edge cases don't change: a null lookup still throws at toAccount.id, and bad text still throws in Convert.ToDouble. A test should still check that "12,5" and "12.5" both give 12.5. It should also check that the source gets -fromAmount with the target's id, and the target gets +toAmount with the source's id.